If a player signs in or redeems the DOUBLE600 code and then closes the panel straight away, the delayed reward can be lost. Closing the panel should not cancel a reward that has already been granted. The coins and the double-coin timer should still arrive.

UISign and UIRedeemCode both start PlayAnim with their own StartCoroutine. In UIRedeemCode that happens in case 4. The reward is probably applied inside that coroutine after the animation delay. Unity stops a MonoBehaviour's coroutines when its object is deactivated or destroyed. So if the panel closes during the wait, PlayAnim is cut short and the payout never happens, or only part of it does. I plan to start both coroutines on Game.Instance, which outlives the panels. I still need to check that PlayAnim does not touch panel widgets after the panel has closed. Keeping the panel alive until the animation ends would force the user to wait, which is worse.

The tests should close the panel immediately. In the sign test, img_SignsOk0 shows synchronously, so I assert it right after the click. Then I call Notification.OnClickSign, wait, and check that the sign-in count is 1 and the double-coin time lands in the 598–600 window. For redeem, the server answers a frame later. I advance one frame, close the panel, and assert the coin total and that double-coin is open.